When the scroll pictures are cached, the "already saved?" check builds its own path string instead of using the path the picture is saved to. The two can drift apart, causing repeat or skipped downloads. The check should look at exactly the file that gets written.

In the loop over `node.ChildNodes`, I already compute `storeAddress` as `picFolder` plus the trimmed `ImageFileName`. That value goes to `IsInsideFolder` and to `DownloadFile` as the destination. The `File.Exists` test, though, rebuilds the same concatenation inline. Today the two strings match, so behaviour doesn't change. But there are two copies of the rule, and any later edit to one (normalising the name, changing the folder) would make the cache check look somewhere other than where the file lands. Pointing `File.Exists` at `storeAddress` leaves one source of truth for the path. The BillBoard code gets the same treatment, checking `linkPath` and `picPath` instead of rebuilt strings.

I keep the order of the conditions as it is, and the folder check still guards the download. A test should confirm three things. A picture already present at the store path is not fetched again. A missing one is downloaded to that path. A name that resolves outside the Pic folder is skipped whether or not a file exists for it.